The three log file paths (main, background, watchdog) are built by gluing a hard-coded backslash onto the app's local data folder path. This is brittle and unidiomatic. The paths should be built robustly so each log lands in the local folder under the same file names.

Right now `logPath`, `bgLogPath` and `watchdogLogPath` are static readonly fields. Each one concatenates `ApplicationData.Current.LocalFolder.Path`, a literal "\\" and a file name. If that folder path ever ends with a separator, the result has a doubled separator. The literal also spreads the same hand-built join across three places. I want one standard way to join the folder and the file name, so I'll use `Path.Combine` for all three. It inserts a separator only when one is needed. The field names, file names and one-time static initialization stay the same, so callers won't notice. I'll keep the plain string fields rather than adding a helper, because three one-liners don't justify one.

`Path.Combine` lives in `System.IO`, so I need to check that the file already imports that namespace. Nothing else should need to change. A test should check that each of the three paths equals the local folder path joined to its file name with exactly one separator between them.